The field's eight-way virtual pad takes no touch input today. Pressing or dragging on it leaves `direction` at zero and `isOperating` false, so a player on a touch screen cannot walk. A press on the pad should begin steering. The direction should follow the finger's offset from the pad's centre on screen, reach full strength at a set distance, and clear when the finger lifts. That distance should be adjustable per pad in the inspector.

Right now `VirtualPadDir8` only keeps state. Its reset code zeroes `direction` and clears `isOperating` and `isPressCenter`, but no handler ever sets them from a touch. I'll add NGUI-style `OnPress` and `OnDrag` handlers. On press I need the pad's centre in screen pixels. The pad lives in UI space, so I look through `Camera.allCameras` for one that has a `UICamera` component and whose culling mask includes the pad's layer. I project `transform.position` through that camera with `WorldToScreenPoint`. If no such camera turns up, I fall back to the touch point itself, which starts the stick at rest rather than failing. I store that centre in a field so drags measure from the same point. The direction is the offset divided by a public `radius` of 100 pixels by default, normalized only when its squared length is above 1. Small offsets stay proportional, and a finger past the rim gives unit length. Releasing zeroes the direction and clears `isOperating`. Drags are ignored unless operating.

This only works if the pad gets touch events, so in the host's scene the pad needs a collider and a position on screen. A small field-side helper places it at the lower left with a 240-pixel box. The host also needs a way to script a held, moving touch over several frames, so I'll add a `--drag FRAME:X,Y-X2,Y2:FRAMES` option alongside `--touch`. A test should drag out from the pad's centre and check three things: `direction` grows in proportion to the offset, it caps at length 1 beyond `radius`, and it returns to zero with `isOperating` false after release.